The specification language parser cannot express references to classifications. A rule writer has no way to name a classification group or one of its elements, for example by a numeric code, a name, or a string value, so conditions such as "field IN #group" cannot be written. In addition, the right-hand side of IN is currently limited to a literal range series, so a classification or another expression cannot appear there. Separately, the documentation needs to know where the DANN keyword sits in a conditional so it can split a check's text at that point, and the parser does not record this.

In the conditional branch of the statement parser, `expect(Symbols.DANN)` is called and its result is thrown away. The node is then built with `located(..., first)`, so only the start of the whole statement is kept. The documentation side wants to split the text of a check at DANN, and for that it needs the keyword's own position. `expect` already returns the matched `PLSymbol`. I can keep that symbol and, after the node is located, store its `left`, `right`, `endleft` and `endright` on the node through `setThenLocation`, wrapped in a `MetaKeywordLocation`. I pass `false` as the last argument. I still need to check what that flag means on `MetaKeywordLocation` before committing to it. The node type has to support the setter, and I should confirm that it does.

The main gap is classification references. Identifiers arrive as `BEZEICHNER` tokens. A classification is written as an identifier with a leading `#`, so in the factor switch I will check `token.value` for an ordinal `StartsWith("#")` and branch to a new reference parser. Every other identifier still goes to `fieldAccess`. The alternative would be a separate token in the lexer. That would touch the scanner and the symbol table, and the `#` prefix is enough to tell the two apart here, so I will keep the check in the parser.

The reference parser consumes the first token and strips the `#` to get the group name as a `MetaIdentifier`. It then loops while the next token is `PUNKT` and takes one level after each dot. A `ZAHL` becomes a `MetaNumber`. A `BEZEICHNER` becomes a `MetaIdentifier`. A `ZEICHENKETTE` becomes a `MetaString`, and it also switches the reference from by-code to by-value. Any other token gets a German syntax error in the same style as the existing messages, and parsing continues. The levels are collected first, because `byCode` is only known after the whole path has been read. The `MetaClassificationReference` is built once the path is complete, and the levels are added to it in order. Edge cases to consider: a bare `#group` with no levels, which is the classification itself, and a path that mixes codes and a string. The mixed case is treated as by-value.

For IN, the operand is currently parsed with `rangeSeries()`. A classification reference cannot be used there. Switching it to `sum()` lets any additive expression appear on the right, and a classification reference is one of those. I need to make sure range series are still reachable as factors through `sum()`. The factor code that builds `MetaRangeSeries` suggests they are, but I should check that a keyword-less range after IN still parses the same way.

Tests should cover the following. The stored then-location should match the DANN token's span. `#g`, `#g.1`, `#g.name` and `#g."text"` should all parse, with the right level types and the right by-code flag. A bad token after a dot should report the error. `x IN #g` and `x IN` followed by a range series should both still build a `MetaTestingOperator`. A plain identifier must still produce a field access.